Several POS and asset flows are wrong or unguarded. A POS order converted to an invoice a second time must be refused, not billed again. Delivering an order should email its customer. A card settlement, a delivered alteration and an asset handed to a vendor should each post to the ledgers. Taking one item's asset number back into stock must not also hide another item's asset with the same number. A POS customer's opening balance must appear among customers who owe. Each of these needs a server test so a regression shows up.

The server test class already has helpers for buying stock and reading an item's balance in the default warehouse. It has no coverage of POS order conversion, order delivery, tender settlement, alteration delivery, asset transfer, asset return or customer openings. Those paths are being fixed or filled in on the server. They include new postings for `AbIPOSAlterationDelivery`, `AbIAssetTransfer` and `AbIPOSTenderSettlement`, a pending-payment query that unions in `et_pos_customer_opening`, and a pending-asset query that matches on item as well as number. Without tests, each fix can quietly regress.

Double billing comes first. I save a POS order for two kurtas against five bought, then call `ConvertBulkPOSOrderToInvoice` twice. The first call returns nothing, which means no failures. The second must return one failure whose Reason contains "Pending: 0". The key assertion is the end state: exactly one distinct linked voucher in `tr_linkage` for the order, and a stock of 3. A reason string alone would not prove the stock was left alone.

For delivery mail, I create a POS customer with a unique email and place an order for them. I set the status to `POSOrderStatus.Delivered` through `UpdatePOSOrderStatus`, then count rows in `enterprise.log_communication` addressed to that email, expecting one. The email and phone are randomised so the count cannot pick up earlier runs.

The posting checks need a compact readout, so I give this class its own `Postings` helper. It returns ledger:side:amount, ordered by ledger name, with trailing zeros trimmed. I also add a `Counter` helper for the default counter. The card case matters most. The bill is saved while the card tender type has no posting ledger, and only afterwards is a bank ledger assigned. That is the case where the settlement has to move the money: a tender whose type already had a ledger at billing was posted then. The settlement should debit the card bank 1000 and credit "Cash Customer", the counter's party the bill left owing. An alteration delivery of 120 should debit Cash Customer and credit Sales. An asset transfer of 4800 to a vendor should debit the vendor's Sundry Creditors and credit Sales. The asset item is created without a sales ledger, so this also checks the fallback to the company's default sales account.

For asset numbers, two asset items are each converted from the same stock item with numbers 0001 and 0002. Only the printer's 0002 is then taken back into inventory. The old `not in` match on `asset_no` alone would hide the chair's 0002 as well. The test asserts that `GetPendingAssetNo` still gives 0001|0002 for the chair and only 0001 for the printer, which pins the per-item match.

Last, the opening. I save a 350 debit opening for a fresh POS customer through `SavePOSCustomerOpening` and look for that customer in `ShortList_POSCustomerPendingForPayment` with a balance of exactly 350. The customer has no postings, so the opening is the only thing that can put them on the list. That isolates the union.